The Sell and Promote core-loop events sent from the marketplace flow record the sale item's quantity-to-price value only as a whole number, so any fractional part is lost. Analytics should receive the full value for both events, so that pricing behaviour in the side shop can be analysed accurately.

Today, after a sale item is added to a slot and after an ad spend is applied, the code calls CoreLoopTrackUtils.LogCore with the item id, the slot index and an explicit (int) cast of QuantityToPrice(). Since a cast is needed, QuantityToPrice probably returns a floating-point type, and the cast silently drops the fraction. A ratio such as 0.5 or 2.7 is reported as 0 or 2, which makes those events misleading.

I'll pass QuantityToPrice() straight through in both places rather than rounding it, because any integer form loses precision. That only compiles if LogCore's value parameter accepts the un-cast type. I need to check its signature and any other callers that depend on an int there, and adjust them together. A test should log a Sell and a Promote for an item with a fractional quantity-to-price ratio and assert that the recorded value keeps the fraction, while the item id and slot index strings stay unchanged.